In the PDF-to-TIFF and PDF-to-PNG conversion code, the object returned by `pdfPDDoc.GetJSObject()` is held in a variable named `cAcroAVDoc`. That name suggests an AVDoc, the Acrobat viewer-document object, but the value is actually the document's JavaScript object. Anyone reading or maintaining the conversions gets misled. The variable names should say what the object really is, and behavior must stay exactly the same.

Both conversion paths open the PDF through an `AcroPDDoc`, fetch the document's JavaScript object with `GetJSObject()`, and then call `saveAs` on it through `InvokeMember`. The TIFF path passes `tiffPath` and "com.adobe.acrobat.tiff", and the PNG path passes `pngPath` and "com.adobe.acrobat.png". The local that holds this object is named `cAcroAVDoc` in both places. That is wrong: no AVDoc is involved, and the comment right above the TIFF call already says saveAs is reached through the document's JavaScript object. The name contradicts its own comment. I'm renaming it to `jsObject` in both methods, because that matches what `GetJSObject` returns and what the comment describes.

This is purely a local rename. Each variable is scoped to its own try block, so the only other places to touch are the `GetType()` receiver and the `InvokeMember` target argument in each method. I'm leaving the binding flags, argument arrays, and exception handling alone. The two methods still differ in flags: the TIFF path adds Public and Instance, while the PNG path uses InvokeMethod alone. Unifying them would be a behavioral change and is out of scope. No test should change. The existing conversion tests, if any, should still produce the same TIFF and PNG output, and a build is enough to confirm nothing else referenced the old name.